When a driver accepts a stop in the afternoon, the confirmation sends a 12-hour check time, so a stop accepted at 3 pm is reported as 03, the same as 3 am. The carrier's record should carry a 24-hour time, and a test should prove it.

ConfirmStopAsync builds the check time with DateTime.Now.ToString("hh:mm"). The lowercase hh is the 12-hour hour, and no AM/PM marker is added, so afternoon acceptances can't be told from morning ones once they reach the server. The fix is to use "HH:mm". The date part, "M/d/yy" from its own DateTime.Now call, stays as it is. I'll also update the comment above it to say the time is 24-hour.

The existing AcceptStopAsksThenConfirmsTheStop test can't catch this unless the phone's clock reads the afternoon. The session helper will get a method that sets TZ to an Etc/GMT offset that puts local time at 3 pm, then clears the cached zone data. Dispose will restore the original TZ. In the test, I'll call it before tapping and check that the hour in CheckTime is 15. I'll allow 16 too, in case the hour rolls over during the run. With the old format that field would read 03.